The magic number 100000, which marks a finished tutorial, is repeated in TutorialController's progress logic and in the resume step's check. Give it a single named definition that both places use. That way the meaning is clear and the copies cannot drift apart.

Right now TutorialController.SetProgress compares against the literal 100000 twice. It refuses any change once 100000 is stored. Otherwise it accepts only forward moves or an explicit 100000. ProgressResumeStep repeats the same literal to skip resuming a finished tutorial, and the doc comments spell the number out as well. I'll define a public constant FINISHED_PROGRESS on TutorialController and use it in all of those places, including the comments. The resume step can then reference TutorialController.FINISHED_PROGRESS rather than carrying its own copy. A constant on the controller makes more sense than one on the resume step, because the controller owns the progress rules.

Behaviour should not change. Setting 3 over a stored 5 still returns false, and nothing moves once the tutorial is finished. I'll also inline the temporary in GetProgress. In two other steps I'll drop unused locals: the unused scene lookup in DoStart and charac_index in the mayor setup. Tests should pin down the refusal of backward moves, the finished lock, and resume being skipped at the finished value.